The help manager's calls into the runtime System unit use names like `ben` and `bft` that say nothing about what they do. One loads a localized resource string for an error message. The other compares a file name against the empty string. Anyone reading `ShowTableOfContents`, `ShowHelp`, `ShowContextHelp`, `ShowTopicHelp` or `Hook` has to look these up before the code makes sense. The same problem appears in other units. These call sites should use the runtime's descriptive names, and behaviour, messages and exceptions must stay exactly as they are.

In the help manager, `Elrevia.Delphi.Units.System.bft` decides whether a caller-supplied help file name replaces the stored one. It is used in `ShowTableOfContents`'s neighbour that takes `HelpFile`, in `ShowHelp`, in `ShowContextHelp`, in `ShowTopicHelp` and in `Hook`. The name is replaced only when the comparison against "" is non-zero, so an empty argument keeps the previous file. `ben` takes `typeof(Elrevia.Vcl.Units.RTLConsts)` and a key such as "Elrevia.Vcl.RTLConsts:hNoContext". It produces the text for every `EHelpSystemException` these methods throw: hNoTableOfContents, hNothingFound, hNoContext, hNoContextFound and hNoTopics.

The calls themselves are correct. The problem is that the names `ben` and `bft` are opaque. They read as a resource-string load and a wide-string compare only if you already know that. Other units have the same issue with their own helper names: `cqd` for the same resource lookup, `crd`, `crm` and `ctm` around directory and substring handling, and `bfb` and `bfa` for class-reference conversions. I want each of these call sites to name the runtime routine for what it does: `LoadResString`, `WStrCmp`, `IOResult`, `GetDir`, `Copy`, `AsClassReference` and `ClassTypeInternal`.

I could instead wrap the cryptic helpers in local, well-named functions inside each unit. That would add a layer for every unit and leave two names for one operation. It also does nothing for the next person who reads a different unit. Calling the runtime's descriptive names directly keeps each call site a single call, with the same arguments in the same order. The edit stays mechanical and easy to check: only the routine name changes, never its arguments.

The main edge case is the empty-file-name guard. `WStrCmp(HelpFile, "") != 0` must keep the same meaning as before. An empty string must not overwrite `FHelpFile`, and any non-empty string must. How a null `HelpFile` compares probably depends on the runtime's string semantics, and that should not change here, so I am not touching the condition itself. The `CreateFmt` call in `ShowHelp` still passes `HelpKeyword` as its single format argument, and the message keys stay identical. I am deliberately leaving other odd-looking identifiers alone, such as `EHelpSystemException.ly.atg` and `EInvalidOperation.np.bog`. Their meaning is unclear to me, and renaming them is a separate job.

Beyond this file, the same substitutions have to happen consistently wherever the old names are referenced. That includes the registry helpers (`ReadError`, `IsRelative`), the file list box's `SetDirectory`, `ReadFileNames` and constructor, the class-group and class-registration code, and the parser's `CheckToken` and buffer handling. The runtime's System unit must expose the descriptive names with matching signatures; I still need to confirm that for each one. Once the rename is complete, a project-wide search for the old names should come up empty apart from anything intentionally left behind.

A test should pin down behaviour rather than names. Passing "" as the help file to `ShowHelp`, `ShowContextHelp`, `ShowTopicHelp` or `Hook` must leave the stored `HelpFile` unchanged, and a non-empty name must replace it. Calling `ShowContextHelp` with no extended viewers must raise `EHelpSystemException` carrying the hNoContext text, and `ShowTopicHelp` must do the same with hNoTopics. A keyword no viewer recognises must produce the hNothingFound message with the keyword formatted in. Beyond that, the build itself is the main check: any missed call site fails to compile.